Files fetched from the phone arrive corrupted. The saved copy can contain stale bytes from earlier reads, or be larger than the original, whenever a socket read returns fewer bytes than the buffer size. The save path is also built by hand with a backslash. Downloads should be byte-identical to the source.

The receive loop calls socket.Receive into Recdata. It stores the count in rec and uses rec to advance currentsize and the progress info. But it hands the whole Recdata buffer to writefile. Any short read, which is common and very likely on the last chunk, writes the leftover bytes from the previous read. The file then ends up padded or scrambled. The fix is to write only the first rec bytes. I'll pass Recdata.Take(rec).ToArray() so writefile's signature stays as it is. This copies each chunk, but it is simple. I need to check that System.Linq is imported. A zero-byte read would then write nothing, which is fine.

Separately, the FileStream is opened with SaveFilePath + "\\" + FileName. That doubles the separator when the path already ends in one, and it only works on Windows. Path.Combine handles both. A test should download a file whose size is not a multiple of the buffer length and compare the bytes exactly.